In the isolated Publisher import and font-scan workers, the local flag that decides whether a failure payload may be written has a name that misdescribes it. It reads as if it says whether the STA work can run. What it actually records is that the output location passed every check. A maintainer reading the catch block can easily misjudge when result.json or fonts.json gets written on failure. The name should say what the flag guards, so the failure-reporting logic reads correctly and does not get broken by mistake. Behaviour must not change.

Both workers, the import one and RunPublisherFontScanWorker, start with a local bool set to false. They resolve full paths and run the root and file-name checks, and only then set the flag to true, right before calling into PublisherComImporter. In the catch block, a failure payload is written only when the flag is true, and any error while writing it is swallowed. The comments already say this: the flag is set only after every check passes, so a validation failure never writes to a location that was just rejected. The name staCanExecute says nothing about that purpose. It reads as a gate on COM or STA execution, and someone could later move the assignment or reuse the flag on that mistaken reading.

My fix is to rename the flag to outputLocationValidated in both methods. The name then matches the comments and the catch-block condition. I considered pulling the validation into a helper or restructuring the try blocks. That is more churn than the problem needs, and it could shift exactly when the flag flips, which is the behaviour that matters. A rename touches nothing else. The flag is local to each method, so nothing outside them needs updating. The assignment stays exactly where it is, after the checks and before the import or scan call.

A test should pin down the behaviour. An invalid output location, such as a manifest not named fonts.json or a directory outside the expected root, must produce exit code 2 and write no payload file. An exception thrown after validation must still write a failure payload.